The sample "VISIT" survey that our end-to-end tests run against covers only the plain question types. It never uses a checkbox question with an "Other" free-text choice, a Markup block, or a matrix scale question. Regressions in how those are rendered, posted and saved therefore go unnoticed. Please extend the seeded survey so a test can check three things: an "Other" answer and its text are saved, a page that opens with markup still shows its questions and the Next button, and a matrix row left blank posts without error.

The seeding code builds every question through one private helper, Question(survey, index, type, text, required, choices). It creates a Question with only SurveyID, DisplayIndex, AnswerDisplayType, QuestionText and IsRequired set, inserts it through SurveyHelpers.Admin.InsertQuestion, and then adds one QuestionAnswer per choice. That is why the survey cannot hold the cases I need. The helper has no way to set AllowOtherResponse on the checkbox question, or QuestionDataXml, which a matrix scale question needs for its column definitions.

I could keep adding optional parameters to that helper, but it would end up with a long positional list that most calls ignore. Instead I'll add an overload that takes a ready-built Question plus the choices and does the insert and answer loop. The existing signature becomes a thin wrapper around it, so every ordinary call stays as it is. The two special questions can then use object initialisers and set exactly the properties they need.

For the checkbox question "What did you use?" I keep the three choices and set AllowOtherResponse. I drop IsRequired there, which is false anyway. The Markup question, "<p>About your visits</p>", goes at the top of the third page, just after the page break, because the awkward case is a page that starts with non-input content. The matrix question "Rate the cafe" goes after the date picker. It gets a MatrixScaleData with two ScaleColumns (1 "Poor", 2 "Good") serialised with ToXml, and rows "Food" and "Prices" as its answers. It is not marked required, so one row can stay blank. Building the column list needs System.Collections.Generic.

Inserting the Markup question shifts every later question's display index up by one, so the browser test's field names and the indexes in its saved-answer lookups have to move too. The numeric question goes from VISIT_9 to VISIT_10, the date from 10 to 11, and the text area from 11 to 13, with the matrix at 12. The test should check that the third page still shows "Rate the cafe" and survey$SurveyNext. It should post only the Food row, pulling the radio name and value from the rendered HTML, and expect "Food:2" followed by a newline as that answer. On the checkbox, the "Other" option sits at position 3, after the three choices. The test should tick it, post text in VISIT_6_Other, and assert that both "Other" and its OtherValue are stored.